Enemy cars do not die on the hit that empties their health. The bar reaches zero, but the death only plays on a later hit, so a finished car keeps driving and fighting. Cars should die on the hit that takes health to zero or below. Also, on the earliest levels, enemy damage per hit is meant to be lighter than it currently is.

Each damage path in HealthControllerCar follows one pattern. If health is above zero it subtracts the damage, and otherwise it calls Death(). So the hit that brings health to zero or below only updates the HUD. Death() waits for some later hit that finds health already at or below zero. In the level-based damage method, the first two tiers are separate ifs rather than a chain. For a level below 4, decrement is set to 3 and then overwritten by the `< 9` branch to 6. I'll turn that second check into an else-if so the lowest tier keeps 3. The later tiers are already else-ifs.

For the death fix, I'll check `health <= 0` right after the subtraction, inside the `health > 0` branch. I won't call Death() unconditionally after the block, because then every further hit on a car already at zero would call it again. With the check inside the branch, later hits skip the block once health is gone. Exact zero and overshoot into negatives both count. HealthController uses the same pattern and needs the same fix. Tests should show that one lethal hit triggers death at once, that further hits don't trigger it again, and that a level below 4 applies a decrement of 3.